When a USB event hint arrives on a worker thread, refreshing the active device status touches RecordingDevice and the device connection state off the UI thread. That state is owned by the UI thread. The whole status refresh needs to run on the UI thread so device state stays consistent.

Today UpdateActiveDeviceStatus only marshals the lookup of the active device, through GetActiveDeviceSafe, which uses m_dispatcher.Invoke when it is off-thread. Everything after that still runs on the calling thread. That includes comparing m_device's DeviceType and IsConnected with the active RecordingDevice, and then whatever connect or drop logic follows. The comment I am adding says HintUSBEvent calls this from a worker. So a RecordingDevice that belongs to the UI thread is read, and device state is changed, from the wrong thread. Marshalling only the getter is not enough.

My fix is to check m_dispatcher.CheckAccess() at the top and re-invoke the whole method on the dispatcher. After that the plain GetActiveDevice call works, and GetActiveDeviceSafe has no callers, so I delete it. When m_dispatcher is null, the method still runs inline, as before. Invoke is synchronous, so callers still see the work done when it returns. I need to look at the HintUSBEvent callers to make sure none of them holds a lock the UI thread might wait on, or Invoke could deadlock. A test should call UpdateActiveDeviceStatus from a background thread and assert that the device handling runs on the dispatcher thread.